The native imports from server_main.dll are called through short names like bfb, bff, buq, bzo and cai. Call sites such as the craft item copy, the string init helpers and the map insert helpers are nearly unreadable, because you have to look up each import to know whether it assigns a string, copies a vector or links a node. Several doc comments also point at other helpers by those short names. Every caller and comment should name what the native routine does, while each import still binds to exactly the same export as today. Behaviour must not change.

Today every extern in this part of Module1 has a DllImport whose EntryPoint already names the export, such as "bff", "buq", "bzo" or "cai". The managed method name is identical to that string. The wrappers above call these short names directly. SetNodeFromText calls bug(c, o__retval, buq(...), false). The string init helpers call bfb after they set capacity 15, length 0 and the terminator. AppendString and AppendStringCopy go through bff. The craft item copy is a wall of bfb, bzo, bzt, bzy and cab calls at fixed offsets from 4 to 284. Nothing here is broken. It is just impossible to review without a lookup table.

The cause is simply that the managed name equals the export name. Because EntryPoint is already given explicitly on every import in this file, I can rename the C# method freely and the loader will still resolve the same symbol. I choose names from what each call site does: AssignString, AppendToString, CreateContainerNodeFromText/FromPair, AllocatePointerBlock, CopyCraftAttribute, CopyCraftRange, CopyByteVector, CopyCraftSlot and ClearCraftBase. One other option is a thin named wrapper around each short import. I reject it because it doubles the surface, and the short names would keep leaking into new code.

Module1 is partial, and these imports are overloaded across files. bfb has a (StringBuffer*, sbyte*, uint) form and a (StringBuffer*, StringBuffer*, uint, uint) form. bff likewise has an sbyte* form elsewhere and a StringBuffer* form here. Every overload of one export has to move to the same new name in the same step, or some call sites stop compiling. The same holds for callees declared in other files that I call here: bug becomes LinkContainerNode, dhc becomes DestroyContainerBase and bof becomes DestroyMapContainer. Those declarations live in other files and have to be renamed there too. I should grep the whole project for each old identifier so no caller is missed.

The one real edge case is an import without an explicit EntryPoint. If it is renamed, the runtime would look up the new managed name as the export and fail at first call, not at compile time. dhc is declared that way, so its attribute has to gain EntryPoint = "dhc" before the rename. I need to check every other import I touch for the same gap. bun stays under its current name for now, since its purpose is not clear enough to name yet.

Several doc comments refer to helpers by short names: byj in NextRandomInRange, bwb in OpenInterprocessMap, and the "bfb starts from a valid state" line. Those become the real method names, RegenerateRandomizer, RefreshInterprocessData and AssignString. The parenthetical back-references on RegenerateRandomizer, ReseedRandomizer, RefreshInterprocessData and the craft item destructor existed only to decode those names, so I drop them. The destructor comment instead says it is called by DestroyCraftItem. The facts in the comments stay the same: byte 2496 for the read index, the offsets, and the member order.

For testing there is no behaviour to assert beyond "unchanged". The useful pin is a reflection check over Module1's extern methods. Every method carrying DllImportAttribute should have a non-empty EntryPoint, and that EntryPoint should equal the old short name, for example AssignString mapping to "bfb" and DestroyContainerBase to "dhc". That catches a forgotten EntryPoint, which the compiler cannot catch. Beyond that, exercising the string init helpers and the craft item copy against the DLL would confirm that the bindings still resolve.